Nothing checks that an OBJ file written by the library opens again faithfully. If a red box is saved with WriteObj and then opened, the mesh should come back red, with the colour taken from the material file written next to it. A mesh that was itself opened from an OBJ file should also survive a second write and open with all of its triangles. Without tests pinning both down, a regression in either direction could go unnoticed. Cover both round trips.

The viewer tests already run through WithViewer, which hands me a form, the control and a document. The document can add a box, write it with WriteObj, start a new document and open the file again with OpenFile. What I need to confirm is that this round trip keeps what matters. Colour should come back from the material file that is written beside the .obj. Geometry should come back intact even when the source is itself an imported sdPolyface rather than a native box. I am not changing library code here, so these tests mainly guard behaviour that probably works now and could easily break later.

For colour, I set the box's LineColor from Color.Red, write, open, and expect exactly one entity of type sdPolyface. Its LineColor.RGBColor should match red when compared by ToArgb, which avoids Color's named-versus-ARGB equality trap. For geometry, the risky case is writing a mesh that was opened from OBJ. If its faces are exported differently from a box's, for example dropped or merged, a second round trip would show it. So I write, open, write again to a second path, open that, and assert that FaceList.Count is 12, two triangles for each of the six box faces.

Both tests create files in the temp folder with GUID names so they cannot collide. In a finally block they delete each .obj and its sibling .mtl, found with Path.ChangeExtension. File.Delete does not throw for a missing file, so cleanup is fine even if an assertion fails before anything is written.